The Draw Three test harness replays seeded games and checks that each drag or click leaves the board in a consistent state. It never checks the undo button. Because of this, bugs in Draw Three undo go unnoticed: a card lands in the wrong place, a foundation flag is wrong, a column counter drifts, or the stock stays unclickable. I want an opt-in mode for the seeded scratch run, switched on by an environment variable. In this mode every move that changes the board is undone and then replayed. The run should fail loudly, showing exactly which parts of the state differ, whenever undo fails to restore the prior state or the replay fails to reproduce the result.

At present `Drag` and `Click` in `DrawThreeTests` log the move, pass it to `Program.Drag` or `Program.Click`, and then, depending on `Dumping` and `Checking`, print `State()` or run `Verify`. `Check` in `DrawThreeScratch` turns `Checking` on and walks the seed range from `SEEDS`, which defaults to 1-40. Nothing ever presses undo, so the undo paths are never exercised in these runs.

The simplest strong check is a round-trip. I capture a textual snapshot before the move. If the move changed the snapshot, I press undo, let the engine run briefly, and compare the result with the snapshot from before the move. Then I replay the same input and compare with the snapshot from after it. The replay matters because undo can leave hidden state behind. A disabled stock collider is one example: its snapshot looks right, but it breaks the next click. Redoing the exact same input surfaces that kind of damage. Skipping moves that leave the snapshot unchanged avoids pressing undo for a no-op, which would undo some earlier move instead. I also skip the check once `Game.gameOver` is set.

The snapshot has to be deterministic and not over-strict. It covers every object that has a `CardProperty`, sorted by name, recording name, tag, position, column and row. It records the column tops `i1Top` through `i7Top` plus `fddTop` from `CardGen` and `fudTop` from `StockCardDT`, the four foundation counts, `scoreBeforeCTL`, and the waste top. I leave out the y coordinate for cards tagged `FaceUpDeck` or `Dest`, because their stacking height is probably not something undo restores exactly and it doesn't affect play. An opt-out for the score via `NOSCORE` lets me separate scoring problems from placement problems. When the check fails, I split both snapshots on spaces and report only the tokens that differ, followed by `State()`, so that diagnosing a failure doesn't mean reading two huge strings.

Turning on `Undoing` will surface real bugs in the undo component. Those fixes go alongside this work. The foundation empty-flag restore keys on `cCol > 9` but should key on `pCol > 9`, meaning a move off a foundation. The waste-move undo clears `iNDetails[iNTop]` even when the counter reaches zero, unlike the tableau branches, which leave index 0 alone. The waste row shift also increments the returning card's own row. The stock reset undo needs to re-enable `Stock.collider`.

On edge cases: moves that fail or do nothing produce identical snapshots and are skipped. The undo button is pressed through `TestHost.Press("myStyle")` and is followed by `Engine.RunSeconds(0.3f)` so any animation settles. If the snapshot token lists differ in length, I compare only the common prefix. That is acceptable because a card count mismatch would show up elsewhere in the tokens anyway. The undo check runs before `Dumping` and `Verify`, so those still see the post-redo state, which should equal the original post-move state.

For testing, running `Check` with `UNDO` set over the default seeds should pass cleanly once the undo fixes are in place. It should fail with a readable token diff if any of those fixes is reverted. Leaving `UNDO` unset must keep the existing runs unchanged: in that case no snapshot is taken and `UndoCheck` returns at once.